The actions state applier still tags its string properties with the old field-type names. ActionType is marked as String, and ActionData and AcceptableViewSpecTypes as StringM. The rest of the codebase now describes text-valued state properties with a single text field type. This class should follow that convention so it builds and serializes its state the same way as the other commands and view specs. It also carries unused using directives that should go.

Right now this applier declares three string properties under the "ActionsStateApplier" category. ActionType uses StatePropertyAttribute(FieldTypes.String), and ActionData and AcceptableViewSpecTypes use FieldTypes.StringM. The surrounding code is moving to a consolidated set of field types. The graphics commands move from FieldString and FieldStringList to Text, the assessment group moves from TString to Text, and FieldInt properties move to Integer. Those old members probably no longer exist on FieldTypes, so this file would stop compiling or at least drift from how state is persisted. All three properties here are plain strings, so the fitting target is FieldTypes.Text. I'm not keeping a separate multi-line variant for the two StringM properties, because the other files collapse FieldStringList into Text too. Whether an editor used StringM to offer a multi-line box is something I still need to check. If it did, that editing hint may be lost.

I'm also dropping the Utility, Exceptions and MessageBoxEx usings. Nothing left in the file probably references them, but I'll confirm it still compiles after the cleanup. The category and description strings stay exactly as they are. A test should round-trip ActionType, ActionData and AcceptableViewSpecTypes through state save and load, checking that values, including long or multi-line ActionData, come back unchanged. It should also check that each property reports the Text field type.